Several transfer operations in the Aliyun OSS wrapper misbehave. SetEndpoint stores the new endpoint, but later calls still go to the old region. Folder uploads and downloads can report success even when some files failed. Folder downloads stop after the first listing page. A local file that has the right length but different content is not downloaded afresh. Deleting "more" also removes "more.txt", and a folder named without its trailing "/" is never cleared. After one failure, the status stays failed even when later transfers succeed. All of these should behave correctly, and the status should always reflect the last call.

I'll start with the endpoint. When a non-empty endpoint is passed, the setter only assigns m_EndPoint, and every call goes through the existing `client`. That client was built with the old endpoint, so changing region has no effect. I want to rebuild the OssClient with the new endpoint and the stored key pair at that point. If construction throws an OssException, I leave the previous client in place rather than letting the setter fail. A test should switch to a different region and create a bucket there, then check the bucket's reported location.

The folder loops throw away per-file results. In the upload loop, the return value of UploadObject is dropped. In the download loop, each DownloadObject result overwrites strRet, so only the last file's outcome survives. I'll capture each result and keep it in strRet whenever it is non-empty and not "same", while still letting the remaining files go. The status has a related problem. UploadObject and DownloadObject probably only call SetRetStatus on the failure and "same" paths. If so, one failed call leaves eFail in place through later successes. I'll set eSucc after a successful PutObject and at the end of a normal download. I'll also move the stream Close/Dispose into a finally block, so a throwing PutObject doesn't leave the local file open.

Folder download makes a single ListObjects(bucket, prefix) call, so only the first page of keys is ever visited. I'll loop with a ListObjectsRequest that carries Prefix and Marker. I advance Marker to NextMarker and repeat while IsTruncated is true. This is the same do/while pattern the folder delete already uses. The pause and stop checks stay per object inside the inner loop, so they can still return mid-page. While I'm editing the local-path building, I see that collapsing every "\\" into "\" breaks a localPath that is a network share. I'll keep both leading backslashes when the path starts with "\\".

For resumable download, when the local length equals the object length but the MD5 differs, the code skips the "same" return and carries on with iLocalLen still set to the full size. It probably then treats the file as already partly transferred instead of replacing it. I'll delete the local file and reset iLocalLen to 0 so the object comes down fresh. A test should write a same-length file with reversed bytes and check that the final bytes match the object.

Delete has two faults. First, it tries DeleteObject on a path without a trailing slash and falls back to prefix deletion only if that call fails. OSS deletes of missing keys probably succeed anyway, so a folder named "more" returns 1 and nothing under "more/" is removed. Second, when the fallback does happen, the bare prefix "more" would also match "more.txt". I'll delete a single object only when IsObjectExist confirms it. Otherwise I append "/" and treat the path as a folder. I'll also skip the DeleteObjects request when a page yields no keys, because OSS rejects an empty batch. The counter still adds keys.Count, which is zero in that case.

Tests should pin down several things. A folder upload to a missing bucket should return the upload error and leave status eFail, and a following single upload should restore eSucc. A folder of 120 files should upload and then download whole. A failed download before that should not leave the status stuck at failed. Deleting "more" should remove only "more/a.txt", return 1, and leave "more.txt" in place.